Across the Search model partial classes, the "#if REPEAT // built in X_Search.2.cs" comments point at companion files under the old ".2.cs" naming. The generated companion files are now named with a ".Criteria.cs" suffix. The comments should name the correct file so readers can find where the duplicated members really live.

In BankPaymentBatch_Search, two blocks sit behind "#if REPEAT". The first holds SysDataSP and Search(). The second holds the generated properties, such as EntryID_1, BatchName_1 and BankAccountFK_1. Each block carries a trailing comment saying the members are built in BankPaymentBatch_Search.2.cs. Since REPEAT is probably never defined, these blocks stay out of compilation, and the comment is the only pointer to the live definitions. Those definitions are now expected in a file named with the ".Criteria.cs" suffix, so the old pointer sends readers to the wrong place.

I only change the comment text, from ".2.cs" to ".Criteria.cs". The directive and the code inside it stay the same, so the build is unaffected. The same edit has to go into every sibling Search class, for example Contract_Search, TaxAudit_Search and Todo_Search. I still need to check that each one's Criteria file actually exists under that exact name. No test applies beyond a successful build and a search for any leftover ".2.cs" references.